The level-start dialog's controls legend should name the keys or gamepad buttons that actually scroll and go back. Other screens pass action ids from several different enums, so the legend can show wrong or missing keys. Every screen should use the same action ids that the input system binds.

Today LevelInfoController's Start path calls ControlsHelpDisplay.ShowActions with FatalFight.GUI.ControlsAction.Action.Scroll and Action.Back. That is a nested enum, separate from the ids used elsewhere. The legend has to look up bindings with Rewired's ElementMapsWithAction using an int action id, so this screen needs real Rewired action ids that the player's keyboard or joystick map knows. If an id is not in the map, the key lookup comes back empty and the legend shows only the localized text. I will pass RewiredActions.GamepadScrollVertical for scrolling, since the hi-score grid scrolls vertically, and RewiredActions.Back for back. The loc keys "input_scroll" and "input_back" stay the same.

I am not keeping the nested enum with a mapping table. That would leave two vocabularies that could drift apart. The other dialogs are moving to RewiredActions too, and their old using directives need a tidy-up. A test should check that every ShowActions entry resolves to a bound element in both the keyboard and joystick maps.